In the built world scenes, touches and the creatures they aim at are not at the depths the game expects. Trail_Maker keeps its weapons at z 3, about a unit in front of the camera. But our scene puts the level camera spots at z -10, so anything placed "in front" at z 3 lands far from the playfield. Dragging a trap from its slot onto the field, and fighting the boss, both need the rig to look down -z from about z 4, with creatures around z -6.6. Creature health should also come only from its kind, not be raised per world.

Today each of the 20 "Level N" transforms sits at z -10 with no rotation. Each has a child "Camera" target that the rig is moved to, and level bonuses at local z 10. The rig therefore looks toward +z from around z -10, with creatures roughly 10 units ahead. Trail_Maker, however, puts its weapons at z 3, and a touch projected one unit in front of an ortho camera looking that way ends up nowhere near z 3. Trap drags and weapon hits happen at a depth that does not match the scene.

I don't want to touch Trail_Maker's z 3, since game code depends on it. Instead I'll make the scene match it. The rig should sit at z 4 + CamZ and face -z. I'll place each level at that z and turn it 180° about y. That brings the camera's local CamZ offset out to world z 4, and the bonuses at local z 10 then land near z -6.6. I'll write that geometry down in a comment next to the constant so the numbers explain themselves. Rotating the level transforms is better than rewriting every child's local position. The bonus and camera offsets stay exactly as they are.

The rig itself has to start facing the right way, not only once Trail_Maker first moves it. After the targets are built I'll copy targets[0].rotation onto the rig transform. Facing -z flips which side of the world transform counts as "in front". So the boss positions, BossOut and the boss's own spawn point move from z 0.5 to -0.5, keeping the boss between the camera and the backdrop. I'd still like to check the other world objects parented the same way, such as the skybox and scenery helpers, in case any of them now sit behind the camera.

Two related tweaks come along. Creature templates currently add 5 * world to their health. I'm dropping that so health depends only on kind: 10 * (k - 2) for shooters, 10 * (k + 1) otherwise. The headshot box also gets taller so head hits register reliably at the new depth.

Tests should drive the scene the way a player does. In a trap test, touch a slot, move the finger onto the field and release. The trap should be placed and the slot's ammo should drop by one. Releasing over the release bar should cancel the drag without using ammo. World tests should swipe and tap creatures at their screen positions. Those hits must land and leave Engine.LastError null. The boss states should also play through with the boss on screen.